In the Vector3 parsing loop, each comma-separated component is stored in a local named `obj`. The name says nothing about what it holds, which makes the x/y/z assignment harder to read. Give it a descriptive name and keep parsing behaviour exactly as it is.

Right now the loop over `args` calls `TryGetObjectUsingPrimitive` with `BasicReflectionTypes.FloatType` for each part and puts the result in `obj`. If `a_error` is non-empty or the result is null, the method returns `Vector3.zero`. Otherwise it casts the value to float and assigns it to x, y or z depending on the index `i`. The only problem is readability. `obj` is a generic name in a block that already has comments about positional assignment, and renaming it to `parsedPart` makes it clear that the value is the parsed component for position `i`.

This is a rename of one local only. The error check, the null check, the casts and the index branches stay the same, and the comment about `a_error` accumulating from the caller still applies. The name is local to the loop body and nothing else changes. Input such as "(1, 2.5, -3)" should still parse to (1, 2.5, -3), and a pre-set error should still return zero.